On the Opt-In Rates request screen, Get Rates only works after "Use Test Data" has filled the form. If a user types the delivery latitude and longitude, or leaves them empty, the click throws before any request is sent. Typed coordinates should be accepted, and empty fields should be sent as zero.

Right now btnGetRates_Click builds the delivery CourierAddress by unboxing txtDALatitude.EditValue and txtDALongitude.EditValue straight to decimal. That cast only works when EditValue holds a boxed decimal. The test-data button sets exactly that with M-suffixed literals, and the comments in both places say so. When a user types into the TextEdit, EditValue probably holds a string. An empty field holds null. Either way the cast throws. I'll switch both to Convert.ToDecimal. It accepts a boxed decimal, parses a numeric string, and returns 0 for null, which matches "an empty field sends 0". The parse follows the current culture, so a comma-decimal locale needs a look. Text that isn't a number will still throw a FormatException.

The test-data literals can stay as they are. Only their comment is outdated, and the comment above the address needs rewording. The UI test should skip btnUseTestData, type every field as text, including "-29.85" and "31.02" for the coordinates, and then check that the response tab appears.